The New Project window has no way to start a crater project or a blank 2D canvas. The crater tool and the 2D document-size dialog exist, but users can only reach them indirectly. I want two more cards in the window. "Crater" should sit with the other generator starters (Leaf, Planet, and so on) and open the crater starter. "2D Canvas" should sit near the basic shapes and first ask for the document size, then create the document when the user confirms. In both cases the New Project window should close when the card is picked.

NewProjectWindowController builds its grid of cards with AddCard, passing a button name, a label and a handler. Each generator handler follows the same pattern. It calls SetOpen(false), then calls the Open method on a serialized controller reference if that reference is set. Leaf, Planet, Ornament and Roller all work this way. There is no crater reference and no 2D canvas entry, so neither feature can be started from here.

For Crater I'll copy that pattern exactly. I'll add a public CraterController field named crater and an OnCrater handler that closes the window and calls crater.OpenCrater() when crater is not null. The card goes between Leaf and Planet under the name "np-crater-btn". The null guard matters because a scene that isn't wired should only close the window, not throw. The crater field must also be assigned in the scene or prefab, which still needs checking.

The 2D Canvas is different. It should not create a document right away, because the size has to be chosen first. So the handler closes the window and then shows the Flat2DNewDocumentDialog, which makes the document when the user presses Create. I'll look the dialog up with FindObjectOfType<Flat2DNewDocumentDialog>(true) rather than add another serialized field. Passing true also finds the dialog when its GameObject is inactive, which is probably how it sits while hidden. If no dialog is found, the window still closes and nothing else happens. A serialized reference would match the other cards better, but it would mean wiring one more thing for a dialog that only ever has a single instance. I'll place the card after Nine Square, next to the basic shapes.

A test should find the "np-crater-btn" button in the root, submit it, and then pump frames until the crater reports loaded, since the plate attaches a few frames later. It should then assert that the window is closed, the crater is loaded, the tool has a plate, the tools panel's current tool is ToolsPanel.ToolCrater, and the tool is active.